The job tests, one per job in the shared job list and each played from the menu on input lines, have grown long and fragile. Most tests assert far more than their job promises: intermediate states, internal arrays and object identity. Some checks also depend on exact floating-point equality or on a particular renderer type. I want each test cut down to the few observable outcomes that define its job, with frame waits that leave a margin. The suite should then read as a plain statement of the jobs and break only when a job actually regresses.

Each test in Jobs plays input through Lines and StartMatch and then checks the scene. Many tests stop partway through to assert internal details. The menu test checks both that "Quit" was printed and that Menu is gone. The selection test checks P1_0 and P2_0 and SelectionManager.WeaponInitPlayer. The start test checks that GameControl.Players[0] is the same object as P1. The pickup test checks GameControl.CurrentSecondWeapon three ways. Each of these ties the test to the current implementation and not to the job. The shared base class, Play, is being shortened in the same spirit, with its helpers made expression-bodied, so the test bodies should be cut down too.

My rule is to keep the outcome a player would notice and drop the restatements of it. The menu test keeps "no cursor after quit" and "Selection exists after new game". The selection test plays join and the weapon choice in one run of lines, then checks the model colour, the swapped weapon model and the return to MenuControl. The fall-and-hit test reads Player(2) directly and drops the DAMAGE state check, because the knock-up height already shows the hit. The tower-end test keeps FinJuego and the TowerView parent. The reset test folds TotalPlayers and GeneralScore[0] into one sum that must be zero.

Two assertions are brittle for reasons other than scope. The HUD test compares Hud.forward against a normalised camera vector with Assert.Equal on Vector3. That depends on float rounding in the look-at. The job is only that the HUD faces the camera, which sits above the field, so a forward vector whose y is greater than 0.5 expresses it with tolerance. The tower flag check goes through GetComponent<SkinnedMeshRenderer>().materials[0]. The base Renderer's material colour says the same thing without depending on the mesh type. The tower handover now compares Tower.PlayerInside.name to "Player1", as Rules already does, and does not check reference identity.

Merging input lines changes timing, so I need to watch the edge cases. In the stick test the jump now follows the stick in a single Lines call. The horizontal input only lasts for the 25-frame line, so x and yaw should hold through the jump, but that needs confirming. I also drop the landing check at y = 1 there; the Rules jump test still covers jumping. In the tower test the cannon angle is read after the two shots. Only vertical input turns it, so I expect 12 degrees to survive. The bazooka test used to wait 40 frames for scores and another 20 for the blast to clear. One wait of 160 covers both with room to spare, because the scores are final once the blast has hit. The camera-shake test's wait goes from 150 to 160 for the same margin. The pickup test walks the lives loop downward from the per-weapon count, which keeps the same number of extra attacks.

I also have to look at the base constructor. It now only clears GeneralScore, where before it also cleared TotalPlayers and the three weapon and power-up arrays. The reset test still expects TotalPlayers and CurrentWeapon[0] to be cleared after "Start Select". That check has to be met by the game itself, not by test setup, which is a stronger check. Other tests that rely on a clean TotalPlayers probably get it from the level load, but I should verify that. The Rules file is being trimmed the same way, so the two stay consistent.

What the suite should pin down afterwards is one or two outcomes per job. Those are spawn positions and tags, sword icons on the scoreboard, the hit scores, the pickup's life count before it reverts to ESPADA, the bazooka scores and the blast clearing, and the tower's hiding, scoring, cooldown and handover. They also include the camera shake returning to zero, the end-of-match screen and the reset to the menu.